The UI tests drive the wizards' key type page in several places, and each place repeats the same steps: choose the text key, type it twice, move on. Some tests do this by pushing real buttons and others by calling click handlers directly, so they differ in how closely they act like a user. The wanted outcome is one shared way of doing these steps across the test files, with every button pressed the way a user would press it.

In this file a private Press helper clicks a named Button with PerformClick, and two wizard flows each repeat the same four steps by hand: Press "commandLinkTextPassword", set "secureTextBox" and "secureTextBoxRepeat" to Key, then Next. Other test files repeat the same steps. Some of them call handlers such as "commandLinkTextPassword_Click" or "cmdLnkEncrypt128_Click" through reflection, and that skips what a real click checks, for example whether the button is shown. I want one public Press and one EnterTextKey(wizard, key) in the shared helper class that already has Next and Click. Then every file sends clicks the same way, and a change to the key page only needs fixing in one place.

Moving Press out means I have to delete the private copy here. Otherwise the calls in this file would bind to the local copy instead of the shared one. Both flows here keep calling Press for "cmdLnkEncrypt128", and the first also for "cmdLinkStoreManually" or "cmdLinkStoreManually2", so they should resolve to the shared helper, probably through the same static import that already gives them Get and Next. That needs a check. Switching handler calls to Press in other files can expose buttons that are not shown at that moment, so a test that breaks afterwards points at a real step order, not at the helper. Each changed test should still reach its completion page or "wizardPageWriteToDrive" within the same wait it had before.